The standard-view tests cover the alarm system inputs' monitor on 062's view, but nothing checks the doors' monitor on the Cytabex editions view. A regression where stored doors stop appearing, or show a wrong open state before any event arrives, would go unnoticed. I want a test against a migrated database showing that a saved door is listed in that monitor with its open state reported as unknown. The class summary should also mention the doors' monitor.

The fixture class builds services over a migrated database, opens a presenter's view as a document, pumps the screens host and inspects grid rows, closing the form in a finally block. The only covered view is the inputs monitor, so the doors monitor has no test at all. I'll add a second fact that follows the same shape: create services with ScreensHost.CreateServices, save an AccessDoor named "Back door", then create a DoorsMonitorViewPresenter and show it with ShowMode.Document.

Two details need care. The presenter probably needs a system colour service at view time, and the static ViewServicesCache.SystemColorService may be unset when this test runs alone, so I'll fill it only if it is null rather than overwrite whatever another test put there. The event log should read from the fixture's database, so I'll hand the presenter an EventLogChangesNotifier whose ContextFactory points at _database. I'll stop it right after showing the view so that background polling can't change states under the assertion. I'm passing null as the presenter's second constructor argument; whether that is acceptable for this presenter still needs a look.

Rather than rely on row helpers written for the inputs grid, I'll find "gridControl1" on the view and cast its DataSource to a list of AccessDoorObjectState. The assertion pins down two things: the saved door's ID appears, and its DoorOpenState is Unknown, since no events have been recorded for it. The class summary changes to describe both monitors.